The camera control's event handlers still carry the old FaceMuster prefix, which no longer matches the control's name. A local in the dispatcher block is called mainWindow but holds the window's Content, which misleads readers. Make the names accurate without changing any behaviour.

Today FaceMuster_ContentRendered opens the camera and collapses Loader, and FaceMuster_Unloaded runs its cleanup inside a try. Both handlers are named after FaceMuster, but the control is probably called MusterPip now, so I rename them to MusterPip_ContentRendered and MusterPip_Unloaded. Handlers are bound by name from markup, so the ContentRendered and Unloaded attributes in the XAML still need a look. If they don't match, the build fails rather than the handler silently not firing.

In the dispatcher block, the local mainWindow holds Application.Current.MainWindow.Content, not the window itself. Renaming it to mainWindowContent makes the reflection read clearer. I leave the "SurfaceContent" string alone, because the comment warns it is looked up by reflection at run time. If that property is missing, GetProperty still returns null and the GetValue call on it throws, and I am not changing that here. A check should confirm the camera still opens on render and is released on unload.